The comments in the guild altar war service are written in English, and the rest of the codebase's comments are probably in Chinese. That covers the class summary, the opponent-moves event, start and cancel matching, the fight-round message and the pushed UnionBattleAction handling. The mix makes the code harder to read for the team that maintains it. I want these comments to read in Chinese with the same meaning as today, alongside the matching comments on the guild-war reply keys elsewhere. Behaviour must not change in any way.

FactionPKService handles the guild altar war. SendFactionPK starts matching through UnionBattleToMateAPI, sendUnionBattleEnded cancels it, and sendUnionBattleChatMessage sends a fight move, or the damage done at the end of the fight. reciverBattleMateServerMessage dispatches pushed UnionBattleAction events on COMMAND_CODE. On UnionBattle_ToMate it reads the opponent's SEND_ID and may call EndPK(2). On UnionBattle_FailEnded it cleans the room and calls EndPK(1). On UnionBattle_Fight it reads RACE_HERO_INFO. The problem is only the language of the comments. They are English, and the team probably reads and writes Chinese, so the file reads inconsistently with its neighbours.

I am translating each comment in place and keeping its meaning exact, so nothing is lost or added. "Guild" becomes 联盟, to match the UnionBattle naming. The ("orderDamage", damage) pair stays literal, because "orderDamage" is an actual message value callers send. I am not rewriting the comments into fuller explanations or adding new ones. Doing that would mix a translation with a documentation change and make review harder. Identifiers like UnionBattleAction and COMMAND_CODE stay in Latin script inside the Chinese text, so they can still be searched.

The other changed file already has the reply-key comment on TEParameter.Code translated the same way, as 联盟战. I will keep the term consistent with it. Other files are changing too, and I still need to check them for the same terms. The file must stay saved in an encoding the build accepts, probably UTF-8, so the Chinese characters are not mangled.

There is no behavioural change to test. The check is that the project still compiles and that a review shows only comment lines touched. In particular, the EndPK arguments 1 and 2 and the command-code branches must be exactly as before. The existing match, cancel and fight flows should behave the same in a quick manual run.